On the login screen, choosing a server works the first time, but nothing checks the server list when it is opened a second time. Reopening the list should mark the server picked before, and picking a different one and confirming should switch the login screen to that server and close the list, with no trace of it left on screen. Players who change their mind need the second pick to stick, so this needs a test that fails if it does not. The existing single-pick test should also look at the list while it is still open.

The current quick-login test opens the list, clicks Item_Server01, confirms with Btn_Sure and then calls "show". It expects "Label_Name: [ff9a00]赤壁" in the output, which is the highlighted list entry. That entry belongs to the list, so if confirming closes the list, the only "show" left runs too late to see it. I add a "show" straight after the item click, while the list is still open, and keep the later "show" for Label_ServerName. The assertions and the SOAP Player_Info check stay as they are.

For the new test I give the reply three servers instead of two, so the second pick, Item_Server02 (官渡), differs from both the default and the first pick (赤壁). The flow is: open the list, pick, confirm, open it again, show, pick the other server, confirm, show. The output builds up across the run, so I cut it at the last "clicked Panel_QuickLogin/Button_SelectServer" and at the last "clicked Btn_Sure". That way each assertion reads only the state after reopening or after the final confirm, not text left over from the first round.

After reopening, the earlier choice should appear highlighted, with the closing colour tag included: "Label_Name: [ff9a00]赤壁[-]". This proves the list remembers the confirmed server rather than falling back to the default. After the final confirm, Label_ServerName must read 官渡, and "Grid_ServerList" must be absent, which pins down that the list really closes. If the list code does not yet keep the selection or close on confirm, this test will show it. The list-building code probably needs a look so it doesn't add duplicate items when opened again.